The report service classes in the Relatorios namespace no longer compile against the shared service contract. That contract now expects PDF/Excel export, a graph identifier and a detail ("detalhamento") view model. Every service needs to satisfy it so the domain project builds again, even where a report has no real support for these operations yet.

This service implements the common services interface but lacks the members the contract now demands: GeneratePDF, GenerateExcel, setGraphID and GetDataDetalhamento. It already has a width setter that stores this.width, so only these four are missing. Sibling services such as PassageirosPorVeiculoService and PassageirosPorFCVService are getting the same treatment. In those, unimplemented operations throw NotSupportedException, and setTotalWidth or GetFilter are added where absent. I follow that pattern here.

I prefer throwing to returning null. One sibling returns null and does nothing, but a null string or view model would fail later and far from its cause. An explicit NotSupportedException tells any caller clearly that this report has no export or detail view. The cost is that callers which invoke these blindly will throw, so controllers that dispatch generically probably need a look. A test should confirm that the class compiles against the interface and that each new method throws NotSupportedException.